Playout layer numbers such as the logo layer 580 are written as bare literals throughout the app: in logo handling, KJ cards, auto banner and promo overlays. Each place repeats the same numbers, so a layer change could miss a spot and leave double logos or clobbered layers. They should come from one shared source, with behaviour unchanged.

In this file, GetLogoLayer reads the logo layer from _appSettings, defaulting to 0. If that value is not 580 it logs a warning once per run, guarded by _logoLayerWarningLogged and only when the value is positive, and then forces 580. The literal appears three times: in the comparison, in the Turkish warning message and in the assignment. Other files repeat 580, and also 10, 80, 90, 579, 610, 620 and 621, so the logo value must match everywhere for the on-air tracking and the KJ fixed-layer checks to agree.

I'll use the shared EngineLayers values from the Playout namespace and import that namespace here. The comparison, the warning and the assignment should all use EngineLayers.Logo, so they cannot drift from each other. The comment above can keep saying 580. A test should pin that 0, 580 and other positive settings all return 580, and that the warning is logged only once.